The procedure data-aware class no longer builds against the shared constants module. It still uses old names for the supply entity role, the event output category and the procedure document-parent type, and those names no longer resolve. The class needs to compile again with its behaviour unchanged. The supply-side entity must still be found. A procedure whose output category is an event must still be flagged as an event. Reference documents must still be cleared and copied when a procedure is copied to another position or device. Until this is fixed, procedures cannot be saved or copied.

This class fills in the output and supply entity data from GetEntityCode using values from EntityRoles. It sets EVENTCLASSCODE to 2, and, unless the procedure is a checklist, TRANSFCODE to 256 through DbhGeneral.SetFieldInTable, when _OutputEntityData.OutputCategoryEntity equals the event category. In the copy path it deletes and then copies reference documents through FensaVik.DbhDocumentLink with a ParentTypes value. Three of these references use names the constants no longer provide: EntityRoles.SUPPLY_SIDE, EntityCategories.Event and ParentTypes.PROCEDURE. The same kind of renaming is happening in the entity validation class (InFunc to Input, UnDef and None to UNDEFINED, Volt to ELECTRICAL) and in the report services (HistoryDevice to DEVICEHISTORY). So this is one consistent move to the current constant names, not a local bug.

I map each old name to the current one. SUPPLY_SIDE becomes EntityRoles.Supply. The event category becomes ValtaRa.Constants.Categories.SwitchState, and I qualify it fully so it does not depend on an import that may no longer hold the old category enum. PROCEDURE becomes ParentTypes.CALPROCEDURE in both the delete call and the copy call. Those two calls must always use the same parent type; if they differed, copied documents would land under a parent that the next delete does not clear. I prefer using the existing names over adding compatibility aliases to the constants module. Aliases would hide which values are meant and would keep the old vocabulary alive.

The real risk is in the meaning of each value, not the syntax. I still need to check that SwitchState has the numeric value that GetEntityCode and the stored CATEGORYCODE use for event outputs. If it does not, event procedures would quietly fall through to the IsScale branch, or keep TRANSFCODE unchanged, and no compile error would warn me. Likewise, CALPROCEDURE has to be the parent type that other code uses when it attaches documents to procedures. Otherwise the copy finds nothing to copy. Supply should map to the same ENTITYROLECODE that SUPPLY_SIDE used to have.

A test should cover three cases. First, a procedure with an event (switch-state) output category saves with EVENTCLASSCODE 2 and TRANSFCODE 256, while a checklist still gets TRANSFCODE 0. Second, the supply entity code resolves for a new procedure. Third, copying a procedure in edit mode removes the target's documents and reproduces the source's reference documents under the same parent type.